Several client, asset, checkpoint-action and device functions have no tests against the test datastore, so a regression in them would go unnoticed. Cover the following with tests. Asset listing, photo retrieval, and owner and location updates. Saving, reading and deleting checkpoint actions, and re-associating a device. Deleting a holiday allowance. Looking up a file by name. Fetching an error's image. Marking a language as in use. Writing bitmaps to an application path, then listing, reading and deleting them. Reading the datastore's last start-up time. Each test should check the visible result a caller depends on.

The fixture-backed test class already covers departments, absences, holidays, personnel bookings, files, system errors and translations. Several neighbouring functions are never called, though: the asset functions, the checkpoint action and device functions, DeleteHolidayAllowance, GetFileByName, GetErrorImage, SetLanguageInUse with getLanguages, and the bitmap and application-file helpers. I want each one exercised once, checking the behaviour callers depend on. I don't want to restate the implementation.

For assets, the datastore probably starts with a single device, because GetAssetsAsync is expected to return exactly one. The listing should leave Photo null, and the photo should come only from GetAssetPhotoAsync, as PNG base64 beginning "iVBOR". The part worth pinning is partial updates. I set owner and location first. Then I call UpdateAssetAsync with only a new owner. Afterwards the asset should show the new owner's id and full name, and the earlier location should still be there. To get real owner ids, I add two staff records with AddDBSRecord. A Guid.NewGuid() is enough for the location.

For actions, I save two and resolve the stored type of one through the list from GetActionTypes, indexed by the integer type. That ties "3" to "Open door". Deleting the other action should make GetAction throw. Since the throw is DatastoreInternalException, the file needs the GallaLia.Exceptions namespace. I also confirm that the surviving action keeps its ActionData, so the delete can't be wiping more than one row. For devices, associating the same code a second time with a new name should rename the existing checkpoint, not add another. So I look it up by the CheckpointId from the first call, check the name, and then delete it so it doesn't leak into other tests.

The smaller gaps fit the existing test methods. After the two holiday allowances are added, I delete one and expect an empty list for that id. The first allowance assertion runs before the delete, so it does not prove the other one remains. GetFileByName should find the same FileID as the folder listing. GetErrorImage should return the image that the unactioned-error listing deliberately leaves out. After SetLanguageInUse for "cy", the in-use list should read English then Welsh, and the full list should have three entries. Those counts depend on the seeded languages, so I should check that seed before relying on them.

Bitmaps need their own test, because they touch paths, not records. Two exports go under C:\Applications\Kiosk, one of them in a subfolder. ReturnApplicationFiles should key by a path relative to the application folder and return the content. A relative Uri should delete the top-level file. After that, ReturnAppFileList should show only "images/badge.bmp", with a forward slash, which is the edge case I most want fixed in place. The test name says the files are written below the datastore. It is probably worth a look that nothing lands on the real C: drive. GetDatastoreLastStartUp only needs a loose bound: within the last hour and not in the future.

The other test files gain similar coverage for events, recurring events, visitors, clubs, scancodes, licences and companies. Here I keep to the functions this class owns. Each assertion targets an observable contract, such as omitted photos and images, retained locations, renames in place, or relative slash-separated keys, so these tests should stay stable if the internals change.